When a module's configuration has a list field whose items carry an uploaded image, or a multi-file field, saving uploads works, but reopening the configuration editor does not offer those stored files at addresses the browser can load. The editor should preview and keep existing files after a save, instead of showing broken links or losing them.

The module config editor probably writes each stored file value into the page as-is: the list items' JSON and the multi-file view models both get it. Stored media paths in this project look app-relative, starting with a tilde, as the Articles image column suggests. A browser cannot fetch that form, so previews break. It may also be posted back unchanged. I would rather resolve the value to a site-root address such as /Media/Main/Modules/listed.png when the editor is rendered than change how values are stored, because other readers of the stored data probably rely on the current form. Empty values, and values that are already absolute, should pass through untouched. Both the list-item JSON path and the MultiFile_ViewModel constructor need the same treatment.

The list item's file input also has to appear in the markup before the script that sets up the hidden editor. The script probably looks for that input when it starts. The test posts a multipart form with one list photo and one extra image to positionId 2 of the gallery page. It then checks the resolved address inside the item JSON and inside the MultiFile_ViewModel call, and that the Image file input comes before "hiddenEditor: true".